The progress-bar visual test clones the game-over screen's goodie-bag bar, but that bar is no longer the one to use. The test should instead copy the quest progress bar. Otherwise it breaks or checks a bar the screen no longer relies on.

The test ProgressBarsFollowTheirValueAndCallAtTheMaximumOnce boots the game, takes the GameOverScreen from UI.gameOverUI and instantiates a copy of screen.goodieBagProgress onto the canvas. It then reads the ProgressBarUpdater and its progressBar from the copy. The game-over screen now exposes questProgress as its progress bar. Probably goodieBagProgress is gone or no longer set up, so this reference has to follow the screen. The simplest fix is to clone screen.questProgress and keep everything else the same, since the test only needs some prefab that carries a ProgressBarUpdater.

I also need to update the comment so it describes the quest bar rather than the goodie-bag bar. I still need to check that the quest bar object has a ProgressBarUpdater with progressBar assigned, and that its bar's transform is a RectTransform. Otherwise the GetComponent call or the cast fails. The assertions are unchanged: the fill follows the value, and the maximum callback fires exactly once.